The license key test helper sets every key it builds as the process-wide custom key, even for tests that never touch gated features. That leaks shared state between tests. Only the gated-feature test should register its key. The trial-request test also needs to go from this suite, so the tests stay self-contained and predictable.

Right now `CreateLicenseKey` builds a `LicenseKey` from an in-memory project key stream and a registry path under `HKEY_CURRENT_USER`. Before returning it, it calls `LicensedFeatureManager.GetInstance().SetCustomLicenseKey`. So every test using the helper quietly replaces the singleton's key. Tests that only check `LicenseKey` itself pick up a global side effect they don't need. Whichever test runs last decides what the manager holds, so test order could start to matter. I'll make the helper only construct and return the key. The one test that asserts gated features are refused, `LicenceCodeIsUnlicensedAndGatedFeaturesAreRefused`, will register the key explicitly before calling `UpdateLicense`. That keeps the dependency visible where it is used. I'm not adding a reset hook on the manager, because that would be a broader change than these tests need.

I'm also dropping `TrialKeyRequestIsRefused`. It calls the static `LicenseKey.RequestTrialLicenseKey` with fixed personal details and a product name and version. Its result probably depends on things outside the test's control, which makes it a poor fit for this suite. The remaining tests that call `CreateLicenseKey` still need a look, to confirm none of them relied on the implicit registration.